The host's command reader crashes when a press or wait argument is missing or not a number, such as "press 3OO" or a bare "wait". It also reads "300.0" wrongly, or fails on it, under cultures like German. It should print a short "not a number" reply, and it should parse numbers the same way in every culture.

Right now Command calls float.Parse(arg) for press and wait. That parse uses the current culture and throws on bad input. An empty argument, a typo, or "300.0" under de-DE either ends the session with an exception or gives the wrong value. I could wrap each case in a try/catch, but that spreads error handling across the switch. Instead I parse the argument once at the top with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. Then I guard the press and wait cases with "when isNumber". A fallback case for press and wait returns "not a number: " plus the original line and a newline. The other commands ignore the parsed value, so parsing for every line costs nothing that matters.

The tests should run a drag under de-DE using "300.0" and check that the player still ends up at the same x. They should also check the exact replies for "press 3OO" and a bare "wait". Both must come back as the not-a-number message and must not throw.